When a schedule file in an open analysis set is reloaded, the project infos built from the fresh parse ignore the encoding chosen for the set. Refreshed snapshots can therefore carry a different encoding from the rest of the set, so names and text may decode differently after a reload. The reloaded snapshots should use the set's selected encoding. This reload, merge and statistics code is also hard to review: fields and callbacks have unclear short names. They should read by what they mean, such as node ids, children, snapshots and error counts.

Today, drb walks the opened tree and rebuilds folders and .xer files from parseResults. For a file that parsed cleanly, it builds an array with Helpers.convertToProjectInfoSDA, sorts it, and hands it to dqw. dqw merges it against the existing snapshots. A match keeps the old node id and the two timestamps but takes the freshly read project info. The converted infos never see projectModel's encoding index, so a matched snapshot's project info ends up without the set's selected encoding. That is the actual bug. Everything else here is readability.

The smallest fix is at the conversion point. I want to wrap each converted info with withFileEncoding, using Types.encodings[projectModel.encodingIdx].encoding. Every fresh snapshot then carries the encoding before sorting and merging, and dqw needs no change. Patching snapshots after the merge would mean a second pass and separate handling for matched and unmatched entries. I still need to check that compareProjectInfos does not look at the encoding. If it did, the sort order and dqw's matching could shift.

The sort also matters. The comment says the sort must order project infos the same way compareProjectInfos does, or matches are missed. The comparator is currently a separate callback, akr.dvl. Passing compareProjectInfos itself through FuncConvert.FromFunc makes that rule hold by construction, not by coincidence.

For the renames, I will replace the unclear field accesses with their readable properties. For NodeStats that means numActiveNodesWithStorageErrors, numActiveSnapshotsWithDataErrors, snapshotsWithDuplicateDataDates, removableNodes and nameSuggestion. For OpenProjectModel it means storageErrors, dataErrors and the item and encoding fields used in dqs. The node types get nodeId, children, snapshots, projectInfo, path, displayPath, normalizedPath, lastSuccessfulLoadTime and rdaConversionTime.

The small closure classes become lambdas. The child visitor calls dqv recursively with the same captured state. The filter becomes the identity on bool. The missing-data-date chooser keeps a project when DataDate.IsNone. The comparison and equality code must keep its field order exactly, because the order defines the ordering.

The edge cases in dqv have to come through unchanged. An inactive node is removable only at the root. A storage error on a folder marks it removable without visiting its children. A non-root folder is removable when it has no children, or more than one child with all of them passing. A snapshot with both a storage and a data error counts only under storage errors. In the parse-error paths, a file that already has no snapshots must come back as the same reference, so it is not counted as changed.

Tests should cover a reload with a non-default encodingIdx and check that each matched snapshot's project info carries that encoding. They should check that matched snapshots keep their node id and timestamps. They should also confirm that the merge still pairs every matching project info after sorting. A set of tree fixtures should check that the dqv counts and the removableNodes order, children before their folder, come out as before. The NodeStats and OpenProjectModel comparisons should give the same results for records that differ in each field.